In generated grid columns, numeric cells take their decimal places and unit from one row and then show them on every later row, so captions depend on render order. Also, properties of nullable enum type get no enum display. Both should render correctly per row.

In the numeric branch, the fill-cell lambda writes into the captured variables `decimalPlaces` and `unit`. Once `decimalPlacesMember` yields an int for one component, that value replaces the column default for every cell after it. The unit has the same problem, and it is worse: `unitDisplayProvider.GetName` runs on a value that may already be a display name from an earlier cell, so translations can stack up. I keep the captured values as read-only defaults and work out local per-cell values instead, `places` and `cellUnit`. A cell whose decimal-places member gives nothing then falls back to the column default, not to whatever the last row left behind.

The enum branch checks `property.PropertyType.IsEnum`, and that is false for `Nullable<T>`. Nullable enums therefore skip enum handling. Unwrapping with `Nullable.GetUnderlyingType` fixes the check. The body should still be checked to confirm it copes with a null `c.Value`.

Tests should cover rows with different decimal places and units, rendered in any order, plus a provider that is not idempotent, a nullable enum with a value, and a nullable enum set to null.